The ad manager's methods create listener objects in local variables named like member fields (`mAdListener`, `mInterstitialAdListener`). They sit next to real fields such as `mRewardAD` and `mInterstitialAD`, so it is hard to tell at a glance what is class state and what is a throwaway object. Several methods also spend two lines creating a listener only to pass it straight along.

I'd like this code cleaned up so locals read as locals and the setup is shorter. Nothing observable should change: the same listeners, the same callbacks and the same load and show calls as today.

Right now every path in ADManager that touches an ad builds a fresh listener in a local with an `m` prefix. This happens in the initial setup, `ReloadRewardAd`, `ReloadInterstitialAD`, `CallInterstitialAD`, `CallRewardAD` and the private `ReloadRewardAD`. Each method then hands the listener to `SetListener` on `mRewardAD` or `mInterstitialAD` and calls `LoadAd`, `Show` or `ShowAD`. The `m` prefix is the file's convention for fields, so these locals look like state that outlives the call, but they are never stored anywhere. That is the whole problem: misleading names and extra lines, not wrong behaviour.

I'll handle it in two ways depending on how each listener is used. Where the listener is only constructed and passed on, I inline it as `SetListener(new RewardVideoADListener())` or `SetListener(new InterstitialADListener())`. That applies to the initial setup, `ReloadRewardAd` and the private `ReloadRewardAD`. Where the listener is configured first, I keep a local and simply call it `listener`. That covers `SetCloseCallback(ReloadInterstitialAD)` in `ReloadInterstitialAD` and `CallInterstitialAD`, plus `SetRewardCallback(callback)` and `SetCloseCallback(ReloadRewardAD)` in `CallRewardAD`. I could promote the listeners to real fields and reuse them. That would change when callbacks get replaced and could leave a stale reward callback attached, so I'm not doing it in a rename pass.

Order of operations has to stay exactly as it is. `InterstitialADLoaded = false` and `RewardADLoaded = false` still come first in their methods. Each listener is still configured before `SetListener`, and `SetListener` still comes before load or show. There are two methods, `ReloadRewardAd` and `ReloadRewardAD`, that differ only in casing. Why both exist is unclear. I'm leaving both names alone because callers elsewhere probably depend on them, and renaming public members is outside this cleanup. The listener classes and any other callers still need a quick look to confirm nothing relies on these local names, though as locals they shouldn't.

Since this is meant to be behaviour-neutral, a test should pin down the wiring. `CallRewardAD` should install a listener that invokes the supplied callback on reward and triggers a reload on close. `CallInterstitialAD` and `ReloadInterstitialAD` should install listeners whose close callback leads back to `ReloadInterstitialAD`. The private `ReloadRewardAD` and `ReloadInterstitialAD` should reset the loaded flags before loading again; the public `ReloadRewardAd` does not touch `RewardADLoaded`. If those checks pass both before and after, the rename is sound.